The planar embedding's face type goes by the unclear name I2ef, and its methods are named A2eI and v2eC, so any code that walks faces is hard to read. The face type and its members should have descriptive names that say what they are. The affected code includes the face-splitting callbacks, the orthogonal layout steps and the network building. Behaviour must stay the same.

The face type is being renamed to Face across the namespace. Its edge accessor becomes GetEdges and its edge-replacing method becomes Replace. In this file two listener methods depend on the type, DNiV and TNip. Both take an edge plus two arrays of faces, and both have empty bodies. They probably implement a callback interface that fires when a face splits, and that interface declares the same signatures. I only change the parameter types to Face[]. Nothing else is needed here because the bodies never touch the faces.

A type alias could let the old name survive, but it would keep the confusing name alive. Since every other user moves at the same time, a straight rename is cleaner. The interface that declares DNiV and TNip still needs a look to confirm its signatures match. The same goes for any remaining uses of I2ef or A2eI. The test is simply that the project builds and the layout results do not change.